The rebar service tests check maximum spacing only by reading back a value written through our own setter. They never show that the getter correctly reports a maximum-spacing layout created directly in Revit. I want that case covered so conversion or read errors surface.

Right now the test calls ServiceRebar.SetMaxSpacing(Doc, rebar, 250). It then checks two things: that rebar.MaxSpacing equals 250/304.8 in internal feet, and that ServiceRebar.GetMaxSpacing returns 250 in millimetres. The getter is therefore only ever exercised on a value our own setter just wrote. The rebar probably starts with a layout where maximum spacing is not really defined, so nothing confirms that the getter reads a layout that was set up by other means.

I will first establish a genuine maximum-spacing layout through ServiceRebarShapeDrivenAccessor.SetLayoutAsMaximumSpacing. I pass it internal units directly: 300/304.8 for spacing and 1200/304.8 for array length, with the boolean flags set to true. Then I assert that GetMaxSpacing returns 300 to 9 digits. That checks the feet-to-millimetre conversion against a known source and gives the existing SetMaxSpacing step a valid layout to change. The existing 250 round-trip stays as it is after this step. The neighbouring path-reinforcement and free-form tests get similar tightening.